The hub map's complete-path setup works out each tile's position by searching the list for that tile once per field it sets. This repeats work for every tile. It also gives the wrong index if the same tile object sits in the list more than once, which stacks tiles and mislabels their job numbers. The path should still grow to one tile more than the hub's quest count, and every tile should get its own slot position and job number. The sell/buy dialog's slider wiring also repeats the same component lookup and could be tidied while here.

Right now the path code grows `hub.completePathList` with a while loop until `path.Count` exceeds the quest count. That is one tile more than `quests`. Each new tile is cloned from the last one, named "completePathList" plus the count, and parented to the first tile's parent. Then a foreach loop calls `path.IndexOf(tile)` up to four times per tile, for `jobNumber`, `tileCoordinates` and the 60-unit `localPosition`. That is quadratic, and it breaks if a GameObject appears twice, because `IndexOf` always returns the first match. The position the tile is actually at is already known in a loop, so I'll switch to an indexed for loop and use `i` directly. `jobNumber` stays `i` while `i <= quests` and 0 beyond that, so tiles in an already longer list still get zero.

For the growth, I'll call the `Lengthen` helper with `quests + 1` rather than keep the hand-written loop. I still need to confirm that it clones the last tile, keeps the same naming, and reparents under `path[0]`'s parent the way the old loop does. If it differs in any of those, the hub layout or lookups by name could shift. An empty list was already a problem before, since `path[0]` and the last element are read, so that case still needs a look too.

In the `sellBuyDlg` case I'll fetch `rSellBuyDlg.slider` once into a local and use it both to zero the value and to wire `SliderValueUpdate`. Behaviour there doesn't change. A test should check that for a given quest count the path holds `quests + 1` tiles with x positions of 60 times the index, job numbers matching the index, and the expected names.